On machines without WMI (Mono), the host name that GetSystemInfo reports keeps the machine's own casing. WMI reports it in upper case. The same host can therefore show up under two different names. The fallback should report the name in upper case, the way WMI does.

GetLocalSystemInfo fills OSINFO when WMI is missing. It sets sHostName straight from Environment.MachineName, which keeps whatever case the system uses. The WMI path gives the name in upper case. So a Mono host produces a different sHostName than the same host seen through WMI, and any lookup keyed on the host name can probably miss. I could normalise the case later, where the host record is stored, but that would touch every consumer. Matching WMI at the source in the fallback is the smaller fix. I'll use ToUpperInvariant rather than ToUpper so the current culture can't change the result (the Turkish dotted i, for example). I'll also update the doc comment to say the name comes back upper case.

The existing host test compares host.HostName with Environment.MachineName, so it has to expect Environment.MachineName.ToUpperInvariant() instead. That pins the new casing down. The other fields, such as status, bit type and the driver list, stay as they are.